The JSON string parser does not understand \uXXXX escapes. It logs "Unsupported escape sequence" and drops the character, so text with accented or other non-ASCII characters escaped this way arrives mangled. Such escapes should decode to the correct character.

The escape handling in the string reader switches on the character after the backslash. It covers cases such as '/', and anything it does not know falls to the default branch, which logs an error and appends nothing. For a \u escape that means the 'u' is lost, and the four hex digits after it are probably copied in as plain text, so "\u00e9!" never becomes "é!". I'll add a 'u' case that reads the four characters at dest + 2 through dest + 5 with reader.PeekAt. I parse them as hex using NumberStyles.HexNumber and CultureInfo.InvariantCulture, so the result does not depend on the current culture. Then I append the value as a char and advance dest by 4 so those digits are not read again. I'm assuming the existing loop already steps past the backslash and the escape letter the way it does for the other escapes. That still needs a check. Surrogate pairs come out as two separate chars, which is fine for .NET strings. Malformed hex will throw from int.Parse.

In the client tests I'll deserialize {"s": "\u00e9!"} and assert the value is "é!". The trailing '!' checks that the position after the four digits is right.